In infinite mode, props sometimes end up in the wrong place. Prop placement is spread over several frames, and the level blocks can rotate while it is still running. When that happens, the remaining props are cleared from, matched against, or attached to whatever block now sits at that index, not the block the work started on. Props should always be cleared and placed on the one block the population was started for, however the blocks move in the meantime.

PopulateProps is a coroutine that yields a frame after each prop it removes or places. It looks up levelBlocks[blockIndex].transform in three places: when it decides which entries in currentProps to unparent, when it matches propSpawns by parent, and when it reparents a pooled object. The doc comment already says the index is re-read after every yield and that the list may have rotated in between. So any lookup after the first yield can land on a different block. Spawns for one block get compared against another block's transform, and pooled props get parented to a block they don't belong to. Because props are tied to a block only through their parent, a wrong parent also means a later clear of the real block misses those props.

The fix is to read the Transform once at the top, before the first yield, and use that reference throughout. I could re-derive the index after each yield by tracking the rotation instead, but holding the transform is simpler and matches what the work should mean. Holding it is fine as long as the block objects are reused when the list rotates, which the "rotate" wording suggests. I still need to check how the rotation code handles them and whether callers expect the index to follow the list. I also need to update the doc comment. A test should start population, rotate levelBlocks part way through, and check that every placed prop's parent is the original block.